The price rule engine and several other quantity and cost calculations hard-code the literal 1000 for the milli-quantity scale. This is error-prone and hard to audit. All of them should use the shared scale definitions so every calculation converts milli-quantities the same way.

In the rule engine, FixedPrice works out the fixed-price target as rule.Value times QuantityMilli divided by a literal 1000m. NforM gets whole units by dividing QuantityMilli by a literal 1000L, which truncates so that a fractional weight never counts toward a group. The local variable in FixedPrice is called normal, but it holds the target price the line should cost, so I'm renaming it to target. I'm replacing both literals with Quantity.Scale. In NforM the division should stay integer and keep truncating. That is probably true if Scale is a long, but I still need to confirm its type. In FixedPrice the numerator is already decimal, so the result does not change.

The same literal shows up in PurchaseLine.UnitNetCents, ScaleBarcodeParser, and inside Quantity itself. In CostBasis and LineCost one of the two factors is the cost multiplier and not the quantity scale, and in CostToDisplayCents the only factor is the cost multiplier, so those should use CostScale and the others Scale. I'm keeping this to existing constants and not adding a helper, because the rounding and the order of operations should stay exactly as they are. Tests should pin down that results don't change: for example, a fixed price on 1.5 kg with midpoint rounding, and the NforM floor when a weighed line has a fractional unit.